In the 5A circuit builder, the running counter that hands out equipment ids is named `auxidsirc5`. The name is opaque and says nothing about what the value is. That counter decides which id every repeater, fixed, mobile and portable station gets, and which id the default "M1" mobile gets, across all circuits. Anyone reading the code should see at once that it is the equipment-id sequence. The ids produced must stay exactly the same: they start at 10431 and increase by one per station in the same order as now. This is a readability cleanup that goes with similar renames in other forms.

The method that rebuilds `Persistencia.Circuitos5A` walks the circuit tabs. For each circuit it takes repeaters, then fixed stations, then mobiles, then portables. In the other branch it adds a default mobile built with "M1", "A", "G". Each station gets the current value of a single local counter, passed as a string, and the counter is incremented right after the station is added to its list. The counter starts at 10431 and is never reset between circuits, which the existing comment explains with the example ids 10431 to 10434. The only problem is the counter's name, `auxidsirc5`. It reads as an abbreviation with no clear meaning, while the comment above it and the constructor parameter it feeds both concern equipment ids.

I am renaming it to `eqpId`. That matches the `Eqp_Id` naming the 9B fixed stations already use (`lblEqpId`, `Eqp_Id2`), so the meaning is consistent across forms. I considered pulling the "take value, then increment" pattern into a small helper. I decided against it because this is meant to be a pure rename, and the same pattern repeats five times with slightly different constructors. A helper would change more than the readability problem needs. Other files get the same kind of treatment, for example `nMovil` becoming `nRepetidoras` where it actually holds the repeater count. I want this file to match that level of change and nothing more.

Every use has to be updated together: the declaration, the argument in the `Repetidoras` constructor, the `Fijas` constructor, both `Moviles_5A` calls including the default "M1" one, the `Portatiles_5A` constructor, and each of the five increments. Missing one would not compile, so the compiler catches mistakes. Nothing outside the method refers to this local. The order of statements, the starting value, and the point where the counter is used before it is incremented all stay the same. The comments about ids shifting when stations are added, removed or reordered, and about clearing before the loop, stay true unchanged.

There are no new edge cases, because behaviour does not change. A check worth having is a regression on the generated ids. For example, one circuit with 2 repeaters and 1 fixed station should still give 10431, 10432 and 10433. A second circuit's first station should continue the sequence rather than restart it. The default-mobile branch should also consume the next id in the sequence.